Comments in this class point to other parts of POSBLL by opaque numbered labels such as POSBLL.18 or POSBLL.5. These mean nothing to a reader. The comments should name the real partial-class files that use these members, so the cross-references can be followed.

The class keeps a config_BLLLoja reader named configuracao, a DAL_RSA instance named RSA, and the one-argument quantidatotalUtilizador. Their comments say which other parts of POSBLL use them, but only through numbered tags like POSBLL.18, POSBLL.29, POSBLL.15 and POSBLL.5. Nothing in the code maps these numbers to anything, so they are dead references. I will swap each tag for the descriptive partial-class file name: POSBLL.Venda.cs, POSBLL.AnulacaoFornecedor.cs, POSBLL.VendaSaft.cs and POSBLL.CarrinhoStock.cs. I want to keep each comment's meaning intact, including the note that the cancellation file also reads the shop id and that the one-argument overload is called next to the two-argument one.

This only touches comments, so behaviour stays the same and there is nothing to test. I still need to confirm that those file names exist and really use these members. The other files probably carry the same numbered references and should get the same rename so the naming stays consistent everywhere.